The main form's code no longer matches the controls defined in its designer. Several event handlers are wired to control names the form does not have, and some code reads or writes text boxes under names that do not exist. So the project either fails to build or leaves buttons and sliders doing nothing. Examples are the "run preprocessing" button, the overlay trackbar and the Avizo/Amira path browse button. Each of these should again be wired to the real control and behave as before, with the same validation order, messages and defaults.

RunFijiProcessingClick checks the input folder, then the output folder, then the preprocessed width. Each failure exits before any preprocessing starts. The handler is attached to RunFijiButton.Click and validates through AppHelpers.ValidateNumber. ShowPreviousImageClick listens to ImageTrackBar.Scroll. BrowseAvizoExecutableClick seeds and fills TxtAvizoPath. The designer names these controls BtnDoPreprocess, OverlayTrackBar and AvizoAmiraPathTextBox. The handlers point at names that do not resolve, so the build breaks or the events never fire. The same mismatch runs through the sibling partial files, where the settings save already writes AvizoAmiraPathTextBox. The Avizo path box has to be called by that one name everywhere, or the path the user picks will not be what gets saved.

I want to change only the Handles clauses and the control references, and leave the logic alone. The checks, their order, the Japanese messages, the "C:\Program Files" seed and the keep-on-cancel behaviour all stay the same. I could rename the controls in the designer to match the code instead, but the other partial files are already being moved to the designer names. Going the other way would split the form in half. For the width check I use the form's ValidateNumericValue instead of AppHelpers.ValidateNumber. I still need to confirm its signature and that it returns False on bad input the same way, because the early Exit Sub depends on that.

ShowPreviousImageClick now fires from OverlayTrackBar but still reads ImageTrackBar2.Value for its 1-based guard against ClassFilePaths.Count. I need to check which trackbar that value should come from. A test should confirm the project builds with no unresolved Handles. It should also check that clicking BtnDoPreprocess with an empty input folder shows the input-folder error first, and that an empty Avizo box gets the seed path and keeps it when the dialog is cancelled.